The system-color setup in the professional toolstrip renderer is very hard to follow. Local colour variables carry names that do not match the system colours they hold. For example, the one called "button focus" actually holds the button shadow colour, and the one called "button highlight" actually holds the window colour. The office-theme check compares the style against a bare number, and the high-resolution alpha blend helper uses meaningless counter names. Anyone tuning the colour table keeps misreading which colour goes where. The code should read truthfully, and rendering must look exactly the same as today.

Today InitSystemColorTable reads each system colour through _renderer.GetSystemColor and stores it in a local. The comments are right and the names are wrong. The BtnShadow value lands in btnFocus, HighLight lands in btnShadow, Window lands in btnHighlight, and BtnHighLight lands in btnFace. Every later line that fills _rgbTable then reads as nonsense. Entries 5 through 8, 10 and 12 look like button shadows but are really the highlight colour. Most blends look like they mix with a button highlight but really mix with the window background. This mismatch is the whole problem. The resulting table values are correct, but nobody can tell that by reading the code.

I am renaming the locals to say what they hold: buttonShadow, highlight, window and buttonHighlight. I then update every use in the RGB table setup, including the precomputed alphaMenu and alphaBtn blends and the nested GetAlphaBlendedColor calls for entries 1 and 2. This is purely a rename. Every use has to map one-to-one (btnFocus to buttonShadow, btnShadow to highlight, btnHighlight to window, btnFace to buttonHighlight), so no entry changes value. The riskiest part is the mechanical substitution itself. Old btnShadow and new highlight are easy to mix up with new buttonShadow, so I will check each _rgbTable assignment against that mapping. Swapping names in the GetSystemColor calls instead would be wrong, because it would change behaviour, and the comments already say which colour is meant.

In the constructor, the test (int)_style > 2 decides _officeTheme. I want it to compare against the enum member ProfessionalToolStripStyle.Mixed. That only keeps behaviour if Mixed has the underlying value 2 and the office styles are declared after it. I still need to confirm this in the enum declaration before relying on it. The comparison still depends on declaration order, but it now names the boundary instead of hiding it behind a number.

In GetAlphaBlendedColorHighRes, num and num2 become scale and destWeight. The logic stays as it is. When alpha is below 100, scale is 100 and destWeight is 100 minus alpha. Otherwise scale is 1000 and destWeight is 1000 minus alpha. Each channel is computed as alpha times the source plus destWeight times the destination, plus half the scale for rounding, divided by scale. So callers passing values such as 143, 165 or 205 are really asking for thousandths. That is worth understanding, but I am not changing it here. The reassignment of scale to 100 inside the first branch is redundant. I leave it alone so the arithmetic stays visibly identical.

Apart from the enum comparison, I don't expect other code to depend on these names, since they are locals and private helper variables. I should still check whether buttonHighlight is read anywhere further down the method, because its old name btnFace may be used elsewhere. Any comments that refer to the old names would need the same correction.

A good test is a characterisation test. Feed a fixed set of system colours into the colour table initialisation and check that every _rgbTable entry matches the values produced before the rename. It should include the blended entries such as 1, 2, 4, 13, 22 and 49 and the directly assigned ones such as 5 through 10, 12, 15 and 35. A second check should confirm _officeTheme for each style value on both sides of Mixed. A small test of GetAlphaBlendedColorHighRes at alpha 99, 100 and 1000 would pin down the scale switch and the rounding.